Several locals in MarketScanner have names that say the wrong thing. Names like pageCode, pageToken, playerCodes, printerColumn, alphanumericPrinterBatch, pageValue and npcResolved do not describe what they hold or check. Worse, the bright-pixel bounds scan in the tooltip reader uses left, right, top and bottom inverted: "right" holds the smallest x and "left" the largest. Anyone reviewing or changing this recognition code has to decode each name first, and mistakes are easy. I want each of these names to say what the value is, with the comments to match. The scanner's behaviour must stay exactly the same.

ReadComponents picks a preferred page pass by sorting the distinct InputIdentity values of page-scope words, then indexing them by variant. The array is called pageCode, but it holds pass identities, not codes, so pagePasses is the right name. The local function pageToken finds a page word near a given rectangle, under the confidence and 3 px position limits, so PageWordAt says that. I also want it in PascalCase, as a local function should be. playerCodes holds the normalized first token of each registry FullName, which the comments already call calibre codes, so calibreCodes fits.

Inside the per-word loop, printerColumn is the result of MarketTitleParts.CodeAlphabet, so it becomes codeAlphabet. alphanumericPrinterBatch is true when that alphabet contains '0', meaning the code is a letter prefix followed by digits, so it becomes letterPrefixCode. pageValue is the matched page word, so it becomes pageWord. cleanedPrefix is never cleaned: it is either a slice of the whole word or a letters-only re-read. Plain prefix is more honest. These are one-to-one substitutions, and I have to catch every use, including the repeated codeAlphabet!.TakeWhile(char.IsAsciiLetter).Count() expressions and the final check that compares Compact(read.Item1) with Compact(word.Text). I am tempted to hoist the repeated prefix-length computation, but that changes the shape of the code, and this pass is only about names.

In the title-resolution loop, npcResolved reruns full recognition and asks whether a matched title centre falls in the current region. Nothing about it concerns NPCs, so I rename it RegionResolved and update its three call sites without touching the Done counts of 14, 10 and 4.

In the panel search, the Mat converted from the crop is called top, which reads like a coordinate. cropMat is clearer. The tooltip text scan is the worst case. It starts "right" at textRegion.Right and "bottom" at textRegion.Bottom, then shrinks them with Math.Min. It starts "left" and "top" at the near edges and grows them with Math.Max. So right and bottom are really minX and minY, and left and top are maxX and maxY. The guard left >= right && top >= bottom becomes maxX >= minX && maxY >= minY, and the rectangle becomes FromLTRB(minX, minY, maxX + 1, maxY + 1). Both are the same expressions under new names. I rename details to brightSpan and text to crop. I need to check that crop does not clash with another crop in that scope; the compiler will tell me if it does. I also rewrite the comment, because once the names are correct the "names run inverted" note is no longer needed.

The edge cases to keep are the ones the comments describe. When no pixel reaches luma 60, maxX stays below minX, so the whole inset textRegion is used. A single bright pixel gives a 1×1 box. Variants 2 and 3 still find no preferred pass when there are only two passes.

Nothing outside this file should depend on these locals, since they are all method-scoped. A quick search for the old identifiers will confirm that. Other files still need a look to see whether they rely on anything here.

Because behaviour must not move, the existing tests should pass unchanged. A test around the bright-span computation is worth pinning down if none exists: a region with no bright pixels yields textRegion, one bright pixel yields a 1×1 rectangle at that pixel, and a block of bright pixels yields its exact exclusive bounds. For ReadComponents, a test should check that a page word within the position and width tolerances is reused, and that a short read of a letter-prefix code still returns null.